The camera-setting strategies build their error messages with redundant casts of the parameter id to the parameter-name enum before calling ToString. The read-double strategy also re-casts a value that is already a double. This clutter hides what the message code does and makes the strategies harder to keep consistent. It should be cleaned up across the strategies, and the message text users see in thrown exceptions must stay exactly the same.

In the ROI collection strategy, each failure path (GetDefaultValue, the region-of-interest read, DestroyRois) formats its message with ((TorleTo.Interop.PI.ParameterName)paramId).ToString(). The modulation-collection, int-like and double strategies do the same through ((ParameterName)this.paramId). I expect paramId to be declared as ParameterName already, which would make the cast an identity conversion. I need to confirm that declared type in every strategy before dropping the cast. If any of them holds an int, removing the cast would make ToString print a number instead of the parameter name and change the exception text. Once the type is confirmed, calling paramId.ToString() directly gives the same string. That includes values with no named member, which print as numbers either way. The read-double case matches this pattern: t comes out as a double from GetDoubleParameter, so boxing it as object needs no (double) cast. The unboxing to T still works only when T is double.

I am leaving the behaviour of handleError alone. It keeps the "{0} Error {1}" format and still picks ArgumentException, ArgumentNullException or IOException from the error name. I am only renaming erroStr1 to something readable. In the camera component factory, the missing-parameter field is a Collection rather than a dictionary, so its name should stop implying a dictionary. A test should force a native error for a known parameter and check that the exception message still contains the enum member name, followed by "Error" and the error code name.